When a host embeds the interpreter without subscribing to OnTaskEnded, the task event log loses its end-of-task entry, so a successful run never records TaskSuccess. Our own tests only pass because they attach empty handlers. Logging should not depend on whether a host listens for events: a quiet host with step logging turned on should still get step start, step end and task end lines in its log.

Right now the overload that raises the task-ended notification returns early when no OnTaskEnded handler is attached. Its doc comment says so, and the end-of-task log entry is written after that check, so it is skipped. The threaded test that checks the instance and additional log files for TaskStart and TaskSuccess attaches an empty OnTaskEnded handler. So does the shared runner helper, which also hooks OnWriteToOutputLog. Those handlers exist only to get past the early return. My fix is to write the log entry whether or not anyone is subscribed, and to let only the event invocation depend on a handler. Making hosts attach a dummy handler is not a fix, because it only moves the workaround into every caller.

Once the fix is in, I drop the empty handlers from both places so those tests run the no-handler path. I also add a test that uses the plain, non-threaded AutoMateInterpreter with no handlers at all. It turns on TextLogStepStart and TextLogStepEnd and runs a one-step task that sets a variable. It then checks that task.txt contains StepStart, StepEndSuccess and TaskSuccess. The step lines are in the test so that the step logging path is covered for a handler-less host too. I still need to check whether those step lines are gated on handlers in the same way.